When the user confirms placement of the under-stair insert without valid measurements, the form still saves the placement custom data with an empty corridor measure and closes. Instead, the user should get a warning (the specific error if there is one, otherwise a prompt to enter the measurements), and the form should stay open so the input can be fixed.

Right now the accept handler calls ColocarObjeto and then Close unconditionally. ColocarObjeto works out the measures per TipoEncastre, fills strError along the way, and always ends by calling HelperEncastre.GuardarCustomOrigEncastre with medidaPasillo and the others. If the inputs never produced a corridor measure, it still writes empty data, and the dialog disappears without the user seeing what went wrong. An empty medidaPasillo is the clearest signal that nothing valid was computed.

I'll change ColocarObjeto to return bool. Just before saving, if medidaPasillo is null or empty, it shows a warning titled TranslatePlugin.TradAtencion. The message is strError when that is set, otherwise TradIntroduceMedidas, which probably has to be added to the translation resources. It then returns false without saving. The caller returns early on false, so Close isn't reached. Throwing an exception or keeping a separate flag would be clumsier than a return value. A test should check that empty measures keep the form open and save nothing, that a set strError is the text shown, and that valid input still saves and closes.